The simulated other attendee in room 1 gets private messages and channel invitations from the player, but it gives no sign of them. So nobody can see, in the output or in a test, that a private reply from the player reached another user. The attendee should print each private message it receives, with the sender's name and the text, and each channel invitation it gets, with the channel's shown name.

KeepUp goes through the data that reaches the attendee's chat client and switches on its type. It answers searches, role commands and location requests. It opens, joins and leaves voice chats, and it joins on VoiceChatEventData for JoinRoomCommand or RequestInviteAccepted from another sender. Any other data type falls through the switch and is silently dropped. That includes a TextVisibleData carrying a private message and an InviteToChannelData. I am adding two more cases to the same switch instead of a separate listener, since every incoming item already passes through there. Each new case writes a line prefixed "[{_name} receives]" to the console. For text I guard with SenderUserId != Id so the attendee does not print its own messages echoed back, the same guard the voice case uses. BadgeData may be null, so the sender name uses ?. and prints empty rather than throwing. The invitation prints the channel through ChannelsUtil.GetShownName, not the raw ChannelName. I also update the summary comments to match.

The player test should pin the round trip. Bob sends Ann a pm, Ann opens the notification and replies "Hi Bob", and the output should then contain "[Bob receives] a private message from Ann Lee: Hi Bob".